When the user presses "Read" with no device connected, the settings-read chain still goes on as if data arrived. When "Default" is pressed while the driver is busy, the request is dropped, but the values the user has been editing in the settings sections get overwritten anyway when some other job finishes. Both handlers should react only to the completion of their own job. Otherwise the user's edits are silently lost.

Today SettingsRead_Completed stops only on Cancelled or Error. Without a connection, Copy_To returns at once and never sets Result, yet the completion still looks like success and the chain carries on. The "done" handler for defaults and temporary settings has a similar problem. When the driver is busy it discards the request, and the handler then waits for the next RunWorkerCompleted. That event comes from someone else's job, and SetValues(driver) writes over the sections being edited. I want each handler to check e.Result. A null Result ends the read quietly and unsubscribes. The done handler calls SetValues only when Result is SysSettigs_tmp, LoadDefaultSettings or LoadDefaultSettings_2.

I check Result and not some "busy" flag because every job that gets to do its work already sets e.Result to its WorkProc_Type. The same pattern fits the UnitIDWindow handler, which should check for GetID_Info. A test should run "Read" with no connection together with "Default" while the driver is busy, and confirm that an edited value such as TVs[1].t_dogh stays unchanged.